Two crashes need fixing. The text-placement routine throws when the selection holds no text objects, because it reads the first item before any check. The helper that pulls the trailing number off a string throws when the last character is not a digit. Both should fail quietly instead: do nothing for an empty selection, and return -1 for a string with no trailing number.

The routine around line 161 builds `pbase` from `ts[0]` cast to `DBText` before it loops. An empty `ts` therefore throws on that first index, and the existing comment already says so. The simplest fix is to return at once when `ts.Count` is zero. With nothing to place, there is no meaningful work, so an early exit fits better than guarding each later use. A non-empty collection whose first item is not a `DBText` would still fail, since the `as` cast yields null and reading `Position` from it throws. That is a separate issue, and I am leaving it alone here.

The trailing-number helper walks from the end of `txt`, prepending each digit to `res`. When it meets the first non-digit, it returns `Convert.ToInt32(res)`. If that first character checked is already a non-digit, `res` is still empty and the conversion throws. I will return -1 when `res` is empty, which matches the all-digit case, and update the comment. Tests should cover: "abc12" gives 12, "abc" gives -1, "123" gives -1, an empty string gives -1, and an empty selection returns without throwing.